In the hall, the category tabs under Sort/Viewport/Content do not behave as a single choice. Clicking one, for example Shooting, should show only that category's panel, hide the others, and leave its tab on, even when it is clicked again. Today that does not happen.

The file registers content for screens whose placeholders make only bare objects, such as the level select's panels with their toggle groups and the guide's texts. It registers nothing for the HallView prefab. As a result, the hall's category items carry no Toggle, and the Content holding them has no ToggleGroup. Nothing switches categories or keeps the chosen one on. I am adding a HallView registration that puts a Toggle on the SortItem template and makes its group a ToggleGroup added to Sort/Viewport/Content. This follows the pattern the level panels use. I am probably relying on the hall code cloning SortItem per category, so every copy joins the one group. That still needs a look. I will also update the header comment to list the hall's group.

A test should click Shooting and then check two things: AllPanel/Hot is inactive and Content/Hot is off. It should then click Shooting a second time and check that AllPanel/Shooting is shown and Content/Shooting stays on.